Several names in the mod's UI and core loop are too cryptic to read easily. The object tab refers to the currently open object through a one-letter property. The tab-button helper calls its selection setter `curr`. The chips code picks that setter out of the returned pair by position (`Item2`). The world re-apply check keeps its condition in a variable called `wobble`. Anyone reading these spots has to work out what each name means. I want each one to say what it holds, with no change to how the mod behaves.

In ObjectTab, the static property `T` returns `Core.OpenTarget` each time it is read. Its doc comment warns that the target can differ between two calls. `Edit`, `Refresh` and `MixerInherited` all go through it for the open object's name, place, guid, cash-case flag, capacity flag and mixer item. A single letter gives no hint of that. Worse, it looks like a generic type parameter, which is the last thing a reader expects on a non-generic class. Elsewhere in the same spirit, `UiFactory.TextTab` builds its setter as `curr`. The chips loop that calls it reads the setter back as `.Item2`. In `Core`, the periodic check is held in `wobble`, though it really means "some world value is customised".

I'm renaming the property to `Target` and leaving it a property that reads `Core.OpenTarget` live. Caching it in a field would change behaviour. `Edit` depends on reading it at click time and taking the guid right then, so the change lands on the object that was open. Sharing the type's own name is legal in C#. Within this class, `Target.Guid` and similar member accesses should resolve through the property, and the `Target?` return type still names the type. I'll keep the null-forgiving `Target!` in `MixerInherited` and reword its comment to match, since that method is only reached after `Refresh`'s null check.

In `UiFactory`, `curr` becomes `setSelected`. For the chips code to say `.set` instead of `.Item2`, TextTab's tuple return type has to carry element names. That needs checking or adding where the method is declared. I'll also look for any other callers that use `Item1` or `Item2` and could switch to names. `wobble` becomes `worldCustomised`, and its three-part condition stays exactly as it is.

None of this should change behaviour, so a successful build is the main check. A quick manual pass should confirm a few things. The object tab still shows the name and the "Counts as … in Places" or cash-case text. The capacity row still appears only for objects that have capacity, with the drying-rack and mixer fallbacks unchanged. An edit still applies to the object that was open when clicked. Chips still highlight the selected group, and world values still re-apply only when something is customised. Any test should cover `Edit` capturing the guid before the object changes, since that is the one place where reading the property live matters.